The report serialization code has redundant casts in its property-table write calls. Nested objects such as ReportInfo, BehaviorOptions, Layout, Watermark and Overlay are each cast to IC1Serializable before being passed to WriteObject. The casts add noise and hide which types actually carry the serialization contract. They should go, so the code is easier to read and maintain. Saved report output must not change in any way.

In the report's props table, each nested object is passed to w.WriteObject with an explicit (IC1Serializable) cast. This applies to reportInfo, behaviorOptions, layout, primaryWatermark and overlayValue. The casts are probably redundant. If each field's type implements IC1Serializable, the compiler converts it implicitly and picks the same WriteObject overload, so dropping the cast changes nothing at runtime. I still need to confirm that each field's declared type implements the interface. I also need to check that WriteObject has no overload that would bind better to the concrete type once the cast is gone. If such an overload exists, dropping the cast would quietly change which overload is called.

I'm keeping every condition as it is. ReportInfo, BehaviorOptions, Watermark and Overlay are still written only when ShouldSerialize is true. Layout is still always written. The trailing false, false arguments stay. The read side, r.ReadObject(rep.layout, null), is already cast-free. The same cleanup applies elsewhere: the FlexChart series props (Label, Style, AltStyle, SymbolStyle, Hyperlink) drop both the write casts and the (object)/(Type) casts on reads, and CheckMark drops its explicit delegate casts. That keeps the style consistent. A test should round-trip a report and check the output is byte-identical before and after. It should cover a report where each optional nested object is serialized and one where none are, so that only Layout appears.